The event-log label for the Dynamic CPU Frequency Mode setting is picked by comparing the stored value against bare 1 and 2. Those numbers only match the CPU mode enumeration by chance. The label choice should follow the named modes, so the log stays correct and readable if the enum's values change.

When the CPU setting is saved, the code builds a label for OutputEventLog. If ItemCPUFrenquencyModeValue equals 1 the label is "Dynamically Switchable", if it equals 2 it is "High Priority", and anything else gets "Low Priority". The 1 and 2 stand for ENUM_CPUMODE_TYPE.CPUMode_Dynamic_switch and CPUMode_Always_High, but nothing in the code ties them together. I am doing the same cleanup for the power-on display marker 32, which now uses ENUM_DISPLAY_POWERON_TYPE.Display_External_Selected.

I'll cast the enum members to int in the comparison rather than change the stored property's type. That keeps the setting storage as it is, and the raw value passed to OutputEventLog is unchanged. This only holds if the enum members really equal 1 and 2, which I still need to confirm. The fall-through to "Low Priority" for any other value stays. A test should check that each enum value maps to its label and that some other value gives "Low Priority".